The test suite repeats the same setup in several places. One example is a fresh install with a player named Ana who walks into the room. Another is sending a one-frame finger touch. A third is running frames until a condition holds. When the opening flow or the touch handling changes, every copy has to be updated by hand. Each setup should live in one place and be shared across the test classes.

In HudAndAdsTests, a private RoomOfAna resets with Scene.FreshInstall, sets the name "Ana" and returns OpeningTests.EnterRoom(). Three tests call it, including HudShowsThePlayerAndHidesMissionsFromLevel12 and ThreeAdsPayTenThenFiveThenWaitAnHour. CreationTests probably has the same room entry, since it needs Ana in the room for its egg work. I want a single shared version, so this file drops its private copy and calls CreationTests.RoomOfAna(). I still need to confirm that the CreationTests version is accessible from here and does the same reset and naming. If it only matches in part, the HUD assertions after Host.Frame() could change. Examples are the ads count text "3" and the notifMoreCoins badge being active.

The same kind of deduplication goes into the other test helpers. RoomVisit.Enter builds on TouchTests.Enter and runs one extra second so the camera has stopped. Both finger helpers route through TouchTests.Finger. CreationTests.RunUntil asserts on CreatureLifeTests.RunUntil, which therefore has to become internal. The tests themselves must keep asserting exactly what they did before. If those assertions still pass, the shared setup really is equivalent.